This component hard-codes values that already have names. The arc arrays and the arc counts in the charge and dive poses are written as a literal 4, not as the arc-count constant, and the eye-arc loop hard-codes its point count. The dive tilt clamp also borrows an unrelated hover tilt value as its lower bound, when its own comment gives −10°. Please make the sizes follow their constants, clamp the dive tilt as documented, and give clearer names to the misleading local variables (cast, text, yShin, xShin). Beyond the tilt, behaviour should stay the same.

The arc fields `arcs`, `arcLife`, `arcDir` and `arcLength` are each allocated with a literal 4. The doc comment above them already says all four arrays must have `Arcs` entries. The charge and dive branches of the pose switch also set `arcCount = 4`. That makes `Arcs` a constant the code ignores. If someone changed `Arcs`, the arrays and the counts would not follow it, and any loop bounded by `Arcs` could index past the end. Sizing the arrays with `Arcs` and assigning `arcCount = Arcs` ties them together. `Arcs` is probably 4 today, so nothing should change at runtime, but I'll check its declaration first to be sure.

`PlaceEyes` has the same problem. `EyeArcPoints` is declared as 4, and its comment says it must stay 4 because the loop writes exactly four points using `p / 3`. I can make the loop run to `EyeArcPoints`, compute `u` as `p / (EyeArcPoints - 1f)`, and write the jitter test as `p > 0 && p < EyeArcPoints - 1`. With the value at 4 this gives the same points as before: the two ends stay on the line and only the interior points jitter. The comment can then just say it is the number of points per eye arc. Dividing by `EyeArcPoints - 1` would break at a value of 1, but that value would make no sense for a line anyway. I'll also need to check that the eye LineRenderers get their `positionCount` from the same constant, so that `SetPosition` never goes past it.

The only real behaviour change is in the dive. The comment explains the tilt: the angle to the target is clamped, 90 is added, and the sum is scaled by 0.8. Its worked example for a target far above is (90 − 10) × 0.8 = 64, so the lower clamp is meant to be −10°. The code passes `HoverTilt` as that lower bound instead. `HoverTilt` is a tilt used elsewhere for hovering and has nothing to do with this angle. I'll write −10f directly, which matches the comment. I'm not adding a new named constant for it, because the surrounding comment already explains the number.

The renames are for clarity only. In the fling handler, `cast` holds the character being flung, not a caster, and the comment just above even says the caster is not involved; `flung` says what it is. In `FindHead`, `text` holds the head position marked on the model, so `marked` fits. In `Legs`, `yShin` and `xShin` hide which side each one belongs to; `rightShinDir` and `leftShinDir` make it clear. The right shin direction still goes only to the right leg and foot, and the left only to the left. The explicit `(Renderer)` cast on `GetComponent<MeshRenderer>()` is redundant, because `sharedMaterial` is reached through the base class either way.

No other code file needs to change. All of these names and constants are private to this class, so no other code should depend on them, though I'll quickly search for any other hard-coded 4 used for arc indexing in this file.

For tests, I'd pin down three things. First, the dive tilt from the documented cases: a target 10 below and 10 away gives 108, a level target gives 72, and one far above gives 64. The last case is the one that changes. Second, after a charge or dive pose, `arcCount` equals the length of each arc array. Third, the eye arc writes exactly `EyeArcPoints` positions, with the first and last points lying on the line from `spot` along `dir`.